The HTML export of a wallet renders wrongly when the root folder name or the wallet's file name contains characters such as <, > or &. The text appears mangled or breaks the page layout, both in the title and in the heading area. The "parent", "sub" and "notes" styles also never apply their intended normal font weight, because the style sheet has a misspelled property. Separately, a failure while reading input in the model's load path is silently ignored and processing carries on. The caller should see that failure instead. Exported pages should show names exactly as typed.

The HTML export writes m_aRootFolder.Name straight into the title element and into the H1 heading. It also writes m_aSubFile.Filename straight into the "Wallet:" line. Any markup-significant character in those strings is taken by the browser as markup, so a name like "A & B <home>" does not come out as written. The fix is to run these three values through WebUtility.HtmlEncode, which means bringing in System.Net. I prefer encoding at the point of output to cleaning the names at input, because the names are user data and should stay intact in the model. Only the HTML view needs escaping. The same export writes "font-weigth" three times, in the ".parent", ".sub" and ".notes" rules. Browsers drop an unknown property, so the intended normal weight never applies. I correct the spelling in all three.

In the reading code, the try block ends in a bare catch with an empty body, and aInput.Close() runs after it. So any exception during reading is swallowed, and the method goes on as if the read had succeeded, probably leaving the model half-populated with no signal to the caller. I want the stream closed and the exception passed up, so the catch closes aInput and rethrows with a plain throw to keep the original stack. The success path still closes after the block. A finally block would be tidier, but closing in the catch keeps the existing shape with minimal disturbance. Callers of this load routine still need a look, because they now receive exceptions they never saw before and may need to report them.

Tests should export a wallet whose root folder name and file name contain <, > and &, and check that the title, the H1 and the "Wallet:" line hold the escaped entities. They should check that the generated CSS says "font-weight". A further test should feed malformed input to the load path and confirm that an exception reaches the caller and that the input stream is closed.